When message groups are copied from the master database into each target database, columns that are NULL in the source arrive as empty strings instead of NULL. For typed columns such as template, flow layer or send time, SQL Server probably turns '' into 0 or a default date, so copies end up holding values the source never had. This affects both newly inserted groups and updates to existing ones. NULL in the source should stay NULL in the copy, and non-null values should be written exactly as they are now.

The sync builds one T-SQL batch per target database. For each task row it checks whether a CRM_MessageGroup already exists for the master ID and either inserts a new row plus a CRM_MessageGroupMaster row, or updates the existing one. Every value read from drTask is passed through ToSqlText and placed inside single quotes in the format string. ToSqlText calls Convert.ToString and doubles apostrophes. Convert.ToString of DBNull.Value gives an empty string, so any NULL in drTask becomes the literal '' in the SQL.

For text columns that only turns NULL into an empty string. For typed columns it is worse. TemplateID, FlowLayerID, MessageGroupSendTime and the user IDs probably have numeric or date types, and SQL Server silently converts '' to 0 or to its base date. The copy then points to template 0, or has a send time far in the past, and code that checks for NULL will not catch it. The UPDATE branch has the same problem, so an existing copy can never have a field cleared back to NULL. It gets overwritten with '' or its converted value.

I want a second small helper next to ToSqlText. It returns the bare keyword NULL for DBNull.Value, and otherwise the escaped text wrapped in quotes. The quotes then move out of the format string and into the helper, so those placeholders become bare {n}. I could put the NULL check inline at every call site, but there are nineteen of them, and a helper keeps the format strings readable. I could also switch to parameterized commands, which would be the bigger cleanup. But the code sends one batch built with a StringBuilder, with IF EXISTS logic and a SCOPE_IDENTITY variable, and turning that into parameters means restructuring the whole loop. I keep the current approach and fix only how NULL is written.

Some values keep their hard-coded quotes because they are never NULL. DBID comes from dr["ParamValueID"], DepartmentID is the constant 1, and MasterDBMessageGroupID is MessageGroupID. The WHERE clause on MasterDBMessageGroupID stays the same. The CRM_MessageGroupMaster insert and update still use ToSqlText with quotes for names like TemplateName or UpdateUserName. Those are display strings, so an empty string there is acceptable for now. I may want to look at them later.

On edge cases, the helper only tests for DBNull.Value. A plain C# null would still come out as a quoted empty string. Values read from a DataRow are DBNull rather than null, so this should not happen here. Apostrophe escaping still happens inside the quotes, so MessageContent and Remark with quotes still work. Dates keep going through Convert.ToString. Their format and culture behaviour does not change, but it probably deserves a separate look.

A test should use a task row where TemplateID, FlowLayerID, MessageGroupSendTime and Remark are DBNull. It should check that the generated insert has unquoted NULL in those positions and that the target row stores NULL. It should also run the update path with the same row and confirm that existing values are cleared to NULL. A companion case with non-null values, including an apostrophe in MessageContent, should produce the same stored data as today.